When saving a chemical detail fails, the form still shows the "Veriler Kaydedildi" success prompt and carries on as if the save worked. The failed record also lingers and can break later saves. A failed save should report only the error, leave nothing pending, and keep the group intact for a retry.

Right now the catch around the save only shows the exception in a "Kayıt Hatası" box and then falls through. The user next sees "Veriler Kaydedildi. Yeni Kimyasal Eklemek İstiyor Musunuz?", which is false. If they answer yes, the fields are cleared and sonGrupID takes tablo.GRUP_ID, even though that row never reached the database. Worse, tablo is still tracked as added in db.TBL_PROSESDETAYLARI, so the next save probably tries to insert it again and fails again.

Wrapping only the prompt in a flag would fix the message but leave the stale entity behind. So in the catch I remove tablo from db.TBL_PROSESDETAYLARI and return early. Before returning I set sonGrupID to grupID, which is probably the group this entry was meant to join, so a retry stays in the same group. The comment on the success path should then say it runs only after a successful save. A test should make the save throw and check three things: no success prompt appears, tablo is no longer pending, and sonGrupID equals grupID. A following successful save should insert only the new row.